Several tests need to run a step while a program's production credential is missing. Each one repeats the same sequence: remove the credential from the credential list, run the step, and put it back in a `finally`. The copies are long, easy to get wrong, and a missed restore would break later tests. I want one shared way for tests to do this, with the credential always restored afterwards.

In this test, `EnviarCessacaoFuncoes` is called with `true` twice. The first call is a normal `ConfirmaEnvio` in the middle of the sequence. The second comes at the end, where the test takes the `Credenciais.Programa.Pessoal` production credential out of the list returned by `CredentialManager.GetListaCredenciais()`, calls `ConfirmaEnvio` again, and adds the credential back in a `finally`. The same remove, try and restore block appears in the Contabilidade reconciliation test and in `ProgramaSemCredencialNaoEnviaNada`. I'll move that pattern into one static helper on `NorvirioDeTeste` that takes the program and an `Action`. It reads the list, removes the production credential, runs the action, and re-adds the credential in `finally`. I'm using an `Action` rather than something that returns a value because the callers either discard the result of `ConfirmaEnvio` or just assert inside a block, so a plain lambda fits all three.

In this file I'll also fold the two `true` calls into one. The call that runs without the production credential goes where the plain call was, so the sequence reads in order and the later duplicate disappears. That means `EnviarCessacaoFuncoes` with `true` no longer runs with the credential present. I want to double-check that this is intended and not coverage being lost. The list is mutated in place, so restoring it even when an assertion inside the action throws is the part that matters most. A small test should pin that down: the credential must be back in the list after the action fails.